When a network is built from a line shapefile and one of the configured field names (direction, cost or level) does not exist in the shapefile's attribute table, the build should not fail. A missing field should be handled the same way as an empty field name: a two-way direction, AConst/BConst costs, and level 1.

The ValueOf lambda reads a record's value through DBFReader.GetValue(sField). It returns Nothing only when the field name is blank or the value is DBNull. A name that is non-blank but absent from the .dbf, such as a default direction field name the wizard proposes or a field on a different layer, reaches GetValue anyway. That call probably throws or misbehaves instead of falling back. The documentation already describes the "no field" case as falling back to defaults, so the intent is that an absent field counts the same as no field.

I'll add a GetFieldIndex(sField) < 0 guard in the same short-circuit as the blank check. That puts all fallbacks in one place and saves checking each field up front. I'll also adjust the summary wording to say "no such field". A test should build a small line shapefile, with fields like cost and dir, and name a level field that doesn't exist. It should check that the build succeeds and that the ends get level 1.